The colour-change event passes a full colour id such as "targetId._Color", yet the parameter is named as if it were a target id. That makes listeners easy to misread and misuse. Parameter and field names across the colour-scheme code should say what they actually hold.

In ColorSchemeListener, the handler for ColorSchemeManager.OnColorChanged receives a string called targetId. It immediately passes that string to Target.ColorIdToTargetId and compares the result with schemeTargetId. So the value is a colour id, "targetId._Color" in the format the Target doc comment describes, and the name says the opposite. ColorSchemeManager.ColorChanged has the same mislabelled parameter. A reader could easily compare it directly against a target id and break the filter.

I'm renaming the parameter to colorId in both the listener and ColorSchemeManager.ColorChanged. The behaviour stays the same: the split on the separator and the comparison are untouched. While I'm at it, IdClue in Target becomes IdSeparator. The cloned list in the widget becomes originalSchemes, so it isn't confused with Manager.colorSchemes, and I'm inlining a couple of needless cachedIndex locals. Callers of ColorChanged should still be checked to confirm they pass a full colour id. No new test is strictly needed, though one pinning that a colour id's target part matches schemeTargetId would guard the filter.